The hand-written typed dataset for the aggregation-period table (M集計期間) gives no names for the kinds of period stored in its integer TermType column. Code that picks monthly, prior-year, opening-balance or date-range periods has to compare against bare numbers, and code that refers to these kinds by name through the period table type (as IsType) has no such type to compile against. Provide named term kinds on the period table, with the correct stored values. Also keep the file consistent with the neighbouring dataset files being written now.

Today the M集計期間DataTable declares its columns in InitClass. These are ID, Year, TermType as int, TermName, StartDate, EndDate and 確定, with ID as the key. It exposes one DataColumn property per column, and M集計期間Row exposes typed get/set wrappers over Get<T>. TermType is only an int. Nothing in the table describes what 0, 1, 2 or 5 mean, so every caller that filters periods carries its own magic numbers.

The need is a named set of term kinds that sits where callers look for it, on the period table type itself. I plan to nest an enum named IsType inside M集計期間DataTable rather than put a free-standing enum in the namespace. Code that refers to the kinds goes through the table class, and nesting keeps the name scoped to the one column it describes. The members and values are 月次 = 0, 前年度 = 1, 開始日 = 2 and 日付範囲 = 5. Those numbers have to match what is stored in the TermType column. That is why 5 follows 2 with no 3 or 4. I will not renumber to fill the gap, because that would silently misclassify existing rows. I will add XML doc comments giving the business meaning of each kind: monthly, prior-year settlement, opening balance, and settlement for the date-range kind. The member name and the meaning are not always the same words, and the comments say which is which.

I am leaving the TermType row property as int instead of changing it to return the enum. Changing its type would break every caller that now compares or assigns ints. A stored value outside the enum, such as 3 or 4, still round-trips as a plain int. Callers cast at the point of comparison, for example (int)M集計期間DataTable.IsType.月次. I should check whether any caller depends on a value that the enum does not cover.

While I am in the file I will bring it in line with the other dataset files being added alongside it, DsLock and DsBudget. Those declare typed column accessors and row properties one per line. In InitClass they write global::System.DateTime for date columns. Here StartDate and EndDate still use bare System.DateTime in the Col calls. That resolves differently if a nested System namespace ever appears under WELSAVO, so I will qualify it with global:: as well. Collapsing the multi-line IDColumn…確定Column accessors and the matching row properties in both M集計期間 and S科目集計K to single lines does not change any behaviour. The same column names and the same Get<T> calls stay in place, and only the layout changes. Keeping every dataset in the same compact form makes later side-by-side comparison much easier.

Elsewhere, I still need to check that the callers which expect IsType reach it through the same outer dataset class that contains M集計期間DataTable. I also need to check that no other file already defines an IsType at namespace level that would make names ambiguous.

A test should pin the enum's numeric values exactly: 月次 is 0, 前年度 is 1, 開始日 is 2 and 日付範囲 is 5. It should also show that a row whose TermType is set from (int)IsType.日付範囲 reads back as 5. A second check should confirm that the period table still has its seven columns with the same types, DateTime for StartDate and EndDate, and ID as the primary key. The S科目集計K table's five columns should also be unchanged.